The army size of 5 and the top rank of 25 are written as bare literals in several places: the coop lobby slot array, the rank badge array, the friends ranking range, and the team-lobby test. If either value changes in the game model, these places fall out of step without any warning. They should all follow the model's own values, so that a change in one spot carries through everywhere.

Right now the team-lobby test reads the mate's selected team by building indices from Enumerable.Range(0, 5). It does this twice: once when comparing against PlayerProfile.Instance.data.armies[currentArmy].heroes, and once when reading the localized names from the "MateTeam" Slot0..Slot4 labels. The host code makes its CoopSlots array with a literal 5, the badges array with a literal 25, and FriendsRankingRanges.MAX is also 25. These are really the army size and the maximum rank. So I'm pointing each one at named constants on the model, Model.Army.ARMY_SIZE and Model.Rank.MAX_RANK. Then the UI, the enum and the test all share one source of truth and can't silently disagree.

In the test, the count has to match the number of Slot children the host creates. CoopSlots now sizes itself from ARMY_SIZE, so using the same constant keeps the "Slot" + i lookups in range. The comparison still depends on the profile's heroes list having exactly ARMY_SIZE entries; Assert.Equal on sequences would catch a mismatch either way. For the enum, MAX must be a compile-time constant, so MAX_RANK needs to be a const and not a static readonly. The values stay 5 and 25 for now, so behaviour doesn't change, and the existing lobby test should pass unchanged. That test is what pins down that the slot count and the sent team length agree.